The page code in the shipping manager is full of redundant ceremony that analyzers keep flagging. Configuration is rebuilt from appsettings.json with an explicit cast to a type the builder already returns. Every error log call wraps its single message string in a hand-built object array. Other pages have similar noise. Clean this up across the pages so the code reads plainly and the warnings go away. Behaviour must not change: the same settings must be read, and the same log entries must be written at the same levels with the same text.

In this page, three handlers (the load-date update, the plant-number update and the options-popup close) reload configuration. Each builds a ConfigurationBuilder, sets the base path to the current directory, adds appsettings.json as required with reloadOnChange, and calls Build. The result is then cast to IConfigurationRoot. Build on ConfigurationBuilder already returns IConfigurationRoot, so the cast does no work and only clutters each assignment. The catch blocks have a similar problem. They call AppLogger.LogMsg with a level, a format string containing {0}, and a new object[] that holds one string: the exception message, a newline, and the exception's ToString.

None of this is a functional bug. The need is readability and a quiet analyzer. The other pages get the same treatment in the same pass: direct delegate subscription instead of new Delegate(...) wrappers, no (object) casts on log arguments, no ex.Message.ToString(), and no throwaway initialisations. Keeping this page consistent with them matters more than any single line.

For the cast, I simply drop it and keep the declared type IConfigurationRoot. I could switch to var, but the explicit type documents what the handlers rely on, and the other pages keep their declared types too. For the log calls, I pass the concatenated string directly as the argument after the format string. LogMsg probably takes params object[] for its arguments, which the other pages' cleanup also relies on. I should confirm that signature before editing, because the whole rewrite depends on it. With params, a single string argument gets wrapped into a one-element array by the compiler, so the callee receives exactly what it received before. I keep the message concatenation as it is, message plus newline plus ToString. It duplicates the message, but changing it would change log output, which is out of scope.

The edge case to reason through is how the params expansion binds. If the argument were itself an object[], or could be typed as null, the compiler might pass it as the array itself rather than wrapping it. Here the argument is always a string built by concatenation. It is never null and never an array, so it binds in expanded form and {0} still receives the full text. The same holds for the ex-named catch in the connection-status handler. The configuration change has no runtime effect at all, since the cast was an identity conversion.

Beyond this page, I need to make sure every other LogMsg call site gets the same treatment, so the style is uniform. I also want to check whether any overload of LogMsg exists that a bare string argument could now bind to more specifically than the params form. Such an overload would change behaviour silently. If one exists, I keep the explicit array at those sites or rethink the approach.

For testing, the key point is that output is unchanged. I would force an exception in one handler, for example UpdateLoadDate, and check that the logged line still reads "Exception in CabinetTrack.Index.UpdateLoadDate:" followed by the message and the stack text, at Error level. I would also change a setting in appsettings.json and confirm that the load-date, plant-number and options handlers still pick it up after reloading. A clean build with the redundant-cast and redundant-array warnings gone confirms the rest.